Several comments in the tutorial driver no longer describe what the code does. They wrongly say steps only advance through NextStep, that the camera waits for step 13, and that each step doubles game speed. They should be corrected so maintainers are not misled when changing step flow.

The code itself is not changing; only the comments are wrong. The class summary says iCurStep only advances through NextStep, but steps can apparently also advance when one is skipped. The note in the startup coroutine claims camera input stays off until step 13 calls Init. What actually matters is that scrptCamera stays disabled until some step lists it among the scripts to activate. Pinning that comment to a fixed index will go stale whenever tSteps is reordered. I'm deliberately not naming the skip mechanism or the activation field beyond what I'm sure of. I still need to check the skip path and the step data to confirm the wording.

The macOS editor comment says each step "doubles" game speed. That suggests repeated doubling, but the code assigns Time.timeScale = 2 under RuntimePlatform.OSXEditor. So "sets to double speed" is the accurate wording. I leave behavior untouched, so there is nothing new to test. An existing check would be that timeScale stays at 2 across steps in the editor.